Several forms have event handlers named after other forms, probably left over from copying. Examples are FrmHromadne's Load handler being called FrmSerial_Load and FrmEET's being FrmDialog_Load. This is confusing when reading the code or searching for a form's logic. The handler names should match the form or control they belong to, with no change in behaviour.

In FrmHromadne the form's Load event is wired in InitializeComponent to FrmSerial_Load. That handler just sets Location to conf.corner. Each row's LinkLabel in the cislo array has its Click event hooked to FrmSerial_Click. That handler ignores rows whose Tag is null and otherwise reads the obal tag. Neither name says what it is attached to. FrmSerial_Click is not even a form click; it handles the cislo labels. I am renaming them to FrmHromadne_Load and cislo_Click. This follows the usual designer convention of control name plus event, so anyone reading the file can map a handler to what fires it.

A rename touches both the method definition and every subscription. For each one I update the designer's this.Load line and the runtime += in the row loop together, or the build breaks. The same pattern applies in FrmEET, FrmBalik, FrmSouhrn and FrmKontrola, so I fix those Load handlers at the same time.

I am leaving the form's Text of "FrmSerial" alone. It is a visible string, not a handler name, and changing it is a separate decision. Other references to the old names probably don't exist, but a search is worth doing. No behaviour test applies beyond confirming that the build succeeds and that the forms still position themselves on load.